The download coroutine in the MelmeLix namespace names its web request `beginrequest`. The name is misleading, because nothing in the code is a "begin" step. It should read plainly as the request it is, in line with the naming cleanup going on in the patch code, so the method is easier to follow.

Right now the download method builds a `UnityWebRequest` with `Get(url)` and stores it in `beginrequest`. It also assigns it to the `webRequest` field while `Send()` is in flight. If there is a network error or a non-200 response, it logs the error, the url and the response code, disposes the request and reports `DownloadStatus.Failed`. Otherwise it reads `downloadHandler.data`, disposes the request, writes the bytes with `GameUtility.SafeWriteAllBytes` and reports `Done`. The "begin" prefix suggests a two-phase operation that does not exist. I'll rename the variable to `request`.

This is a pure rename. Every use goes with it, and the control flow, the `webRequest` field handling, the disposal order and the logging stay exactly as they are. I deliberately leave `Send()` alone rather than switching it to `SendWebRequest()` as other code does, so behaviour doesn't change. The only check needed is that the project still compiles and that no use of the old name is left in the method.